The SolteRex enums used by the guild detail window have been renamed to shorter, uniform member names. Examples are Success for the result codes, Unknown for the not-recognized member state, Timing, Style, Pvp and Age for setting kinds, and Event for the ranking type. The window still refers to the old prefixed and uppercase names, so it no longer compiles. It also still imports the old Tuple compatibility namespace and two helper namespaces. The window needs to build against the current definitions and behave exactly as before: same error handling, same tag order, same guild point total and same dialogs.

Today the guild detail window talks to the SolteRex enums through their old member names. The detailed-info handler bails out with a logged error unless the result is eGuildInfoRep_Success. The news area shows the no-data text when the character state is eGuildMemberStatus_NotRecognized. The tag table is filled with setting_timing, setting_style, setting_pvp and setting_age, in that order. The guild point sums only entries whose type is GRT_EVENT_QUEST. The rename flow checks for GUILD_CHANGETEXT_OK and switches over the GUILD_CHANGETEXT_ERROR_* codes to pick a message. The enums themselves now use names like Success, Unknown, Timing, Event, ContainWhiteSpace, NGWord, Overlap and NumberOnly, so every one of these references is broken.

The fix is a one-for-one rename of each reference, with no change to control flow. I match by meaning, not by spelling. NotRecognized becomes Unknown, because the comment says that state means there is no recent action to show. GRT_EVENT_QUEST becomes Event, because the comment says only event-quest entries count. OVERLAP_NAME becomes Overlap, and NUMBER_ONLY becomes NumberOnly. Other windows moving to the same set of names, such as the introduction window using Success, ContainWhiteSpace, NGWord and NumberOnly, tells me these are the intended targets. I could have cast through integers or kept local aliases for the old names, but that would hide the mapping and break quietly if the enum values move. Naming the new members directly lets the compiler check each one.

On the imports, the project is moving from the Mirrorz and Garvoria Tuple compatibility types to System.Tuple, as the coin shop and news UI code now do. I swap the Mirrorz import for System. I also drop Aiming.UnityHelpers and Aiming.NGUIExtension, which this file should no longer need. I still need to confirm that no extension method from those two namespaces is called here. If one is, the build will tell me right away. Importing System next to UnityEngine risks ambiguity between System.Random and UnityEngine.Random, or System.Object and UnityEngine.Object. I should check whether the file uses any unqualified name that both namespaces define.

There are some edge cases. The switch in the error dialog routine covers only white space, NG word, overlap and number-only. Anything else falls through to its default branch, and that should stay as it is. The new enum has a CharacterLimit member that the introduction window handles, but adding that here would change behaviour, so I leave it alone. The tag items keep their "{0}_tagItem" names with an increasing index, so the table's name-based order stays timing, style, pvp, age. The guild point still adds points.Value for matching entries, and with no event entries the total stays 0.

Other callers also have to move over. The news UI now switches on Deleted. The settings screen uses the new setting kinds and e_SettingTagResult.Success. Any other file still using the old member names will fail to compile and needs the same rename.

A test should pin down the behaviour that must not change. A non-success detail result should log and return early. An Unknown member state should produce the no-data text. Event entries of 120 and 30 plus one entry of another type worth 500 should show "150". Each rename error code should open its matching message, and a success should continue to apply the new name. The tag items should appear in the order timing, style, pvp, age.